The performance report form cannot yet be opened for a scene. Nothing ties a form to the scene whose rendering it should describe, or puts the report into its property grid. Also, the grid's renderer row can be set but cannot show which renderer the device is using now. Building the report's rows and the options grid's rows is clumsy without a one-step way to fill in every field. I want to open the report for a scene, see the current renderer and build rows simply, so users can inspect rendering.

Within this form, the only code that runs at start-up is in OnShown, which sets the title. The nested Report class already has GetModeler, which returns the default modeler's type as a string, and SetRenderer for writing the renderer row. It has no matching getter, so that row has nothing to show. The fix is a constructor on PerformanceReport that takes the GraphicsScene. It calls InitializeComponent, keeps the scene and the current process, sets showDialog so that the first ShowReport is modal, and builds a Report over the form. It calls Initialize with the scene and makes the report the propertyGrid's SelectedObject. Initialize must run before the grid reads the rows.

For the renderer getter, I return the device's renderer cast through int to RendererProxy. The grid's enum should mirror the device's numbering, so a raw number is enough. A string like GetModeler's would not fit, because SetRenderer probably expects an enum value coming back. I still need to check that every device renderer value has a RendererProxy member with the same number. An unmatched value would show as a bare number.

ReportProperty gets a constructor covering every field: name, description, getter, setter, a serialize delegate plus a plain flag, the value's type, and a read-only delegate plus a flag. The caller can then choose delegate or fixed flag per row. OptionProperty in the options grid gets the same kind of constructor, without the serialize flag. A test should confirm that a new report selects its Report in the grid, and that the renderer row reads the device's current value and round-trips through SetRenderer.